The reorder-level form no longer compiles. Its row-styling routines refer to the non-cell-content grid style by its bare name, `GridCellStyle.NonCellContent`, and that name no longer resolves in this form's scope. The form should build again. The affected rows, such as the "Minimum Order Qty" row and the rounding-limit row, should still show the non-cell-content style on their "ID" column as they do today.

In frmReorderLevel, each row-style routine finishes by calling grd.SetStyle with the style name "Col_NonCellContent", the enum value GridCellStyle.NonCellContent, and the column key "ID". That includes the routine that labels the "Minimum Order Qty" row, the one that drops the row's dtID entry when IsRemove is set, and Style_RoundingLimit. The bare GridCellStyle reference now fails, probably because the enum is nested inside a GridExtensions type or module rather than sitting at namespace level, or because a second GridCellStyle has become ambiguous here. I'll fully qualify it as GridExtensions.GridCellStyle.NonCellContent at all four call sites. Importing GridExtensions at the top of the file would be the alternative, but it could bring in other names and reintroduce ambiguity. Explicit qualification is local and clear.

The arguments to SetStyle and the row logic stay exactly as they are: only the qualifier changes. Before settling on this, I still need to check that GridExtensions is reachable from this form and actually exposes a GridCellStyle with a NonCellContent member. I also need to search the rest of this form and its partial-class files for other bare uses of GridCellStyle. A test, or at least a build plus a manual check, should confirm the form compiles. It should also confirm that after adding or removing an item row, the "ID" cell still gets the Col_NonCellContent style.